In the translation quality assessment helpers, the methods that turn settings into Category and Score objects store the new object in a local variable only to return it on the next line. They should return the object directly, with the same results, so the code reads more simply.

The method that builds a Category from settingCategory fills in a local named category with an object initializer. It sets Id, Name, CommentHint, CommentRequired and the other properties, and then returns that local. The Score method works the same way. After its null check on settingScore, it builds a local named score from CategoryId, SeverityId and ScoreValue and returns it. Neither local is read or changed between creation and return, so they only add noise.

I'm returning the initializer expressions directly and leaving every property assignment as it is. That includes the Guid.Empty fallback to Guid.NewGuid() and the early return of null in the Score method. Behavior should be identical. Existing tests that check mapped values, the null input for scores and the generated Id for categories with an empty Id should still pass unchanged. Similar cleanups probably happen in other files, but none of them depend on this one.